When a list is printed, the combined width of its columns is worked out twice: once when deciding whether to print in landscape, and again inside the page-printing handler when deciding how far to shrink the columns to fit between the margins. The two calculations should always agree, but they are kept separately and could drift apart if either is edited. I'd like the total column width to be worked out once per print job and used by both decisions, with no change to what ends up on paper.

Right now the setup routine copies each column's heading and width into PrintHeadings and PrintWidths and sums the widths into a local Total. It uses that to set Landscape, but only when AsSlips is false and the sum is larger than the page width between the margins converted by 0.72. PrintPage then declares its own local Total and loops over PrintWidths again to get the same figure. It compares that against Margin.Width and sets Scale to Margin.Width divided by the total when the columns would overflow. Both sums come from the same array, so the results match today. Still, the duplication is a trap, and PrintPage repeats the loop on every page it is called for.

I'll add a module-level PrintTotalWidth next to PrintWidths. The setup routine resets it to zero before its loop, because the module keeps state between print jobs and a stale value would otherwise carry over. The loop adds to it directly, and the Landscape test reads it. In PrintPage I'll drop the local Total and the summing loop, and have the Scale test read PrintTotalWidth. I could have given PrintPage a small helper that sums PrintWidths. But the other column data, PrintHeadings and PrintWidths, is already captured once into module fields during setup, and the total belongs with it.

The reset matters most. The old locals began at zero on every call, and the field only does so because of the explicit assignment. The zero-width case stays harmless, because 0 is never greater than the margin width, so Scale stays 1 and there is no division by zero. A test should check two things. Printing a wide list twice in a row gives the same landscape choice and column scale both times. A narrow list printed after a wide one is neither landscape nor shrunk.